Code across the game now expects unit objects to offer a sendable form of each of their client RPCs (blood, heal, headshot message, weapon replace, start position, and so on). It also expects a property per synchronised field that marks the field dirty when set on the server. Examples are the new headshot handling and the player and spawner bookkeeping. The unit sync component has neither, so those callers cannot build. Direct field writes would also never reach clients. Unit RPCs and synced state such as HP, ammo, animation flags, zombie state and player name must replicate reliably.

UnitSync today declares its Rpc methods and a set of plain fields that are meant to be synced: position, rotation, the selected and secondary guns, look direction, HP, ammo, the many walk, run, aim and melee animation flags, the zombie attack, death and knockback flags, the anim speeds, player name, mutant type and specificity. Calling one of those Rpc methods on the server probably only runs it locally. Assigning one of the fields changes it on the server and flags nothing for serialisation, so clients never learn of it unless something else happens to dirty the object.

Other code now depends on a server-side way to do both. HeadCollider calls CallRpcZbHeadShotMsg on the enemy's unitSyncScript after a killing head hit, gated on isServerCtrl. Other behaviours are getting the same treatment: GroupData, ObstacleSync and NetworkPlayerCtrl. So I need UnitSync to expose a CallRpc wrapper per Rpc and a Network-prefixed property per synced field, matching the naming those callers use.

Each wrapper hands a lambda invoking the matching Rpc to SendRPCInternal, the same helper the GroupData and ObstacleSync wrappers use. I still want to look at that helper to confirm it actually dispatches to clients and not just locally. Each property's getter returns the backing field. Its setter goes through SetSyncVar with a distinct dirty bit, and SetSyncVar probably sets the bit only when the value actually changes. I prefer this to having callers write the field and then call SetDirtyBit themselves. That would scatter bit constants across many files and make a mistyped or forgotten bit easy. With one property per field, the bit lives next to the field once.

The bit assignment is the part to get exactly right. I give the 31 fields the powers of two from 1u (unitPos) up to 1073741824u (specificity), with no two fields sharing one. The order runs through rotation, the two guns, look direction, HP, ammo, reloading, the walk family, shake, reload, dead, run, aim, melee, idle check and idle aim, then the zombie flags, the two speeds, isPlayerObj, playerName and mutantType. That stays within a 32-bit mask. These bits only work if they match the order in which UnitSync's serialisation reads and writes the fields. That still needs a look, because a mismatch would send the wrong field's value without any error. The ordering note in DataTemp suggests the serialisation side already depends on a fixed field order.

Beyond UnitSync, existing server code that writes these fields directly should move over to the properties, or those writes still won't replicate. That's worth a search once the properties exist. The matching CallCmd wrappers in NetworkPlayerCtrl and the now-public PlayerVerification belong to the same effort. Client-side reads can keep using the fields.

A test should check several things on the server. Setting NetworkhpSync to a new value should mark bit 32 dirty, and setting the same value again should mark nothing. A few flags from both ends of the range, such as NetworkunitPos and Networkspecificity, should land on their own bits and no other. String properties like NetworkplayerName should dirty on change and stay clean when set to an equal string. Each CallRpc wrapper should reach clients with its arguments intact, including the two-vector CallRpcSendCatchingEnemyPos and the five-argument CallRpcServerSendHitMsg. Finally, a head hit that kills should send exactly one headshot message, and a hit on an already dead enemy should send none.